In the generated .NET bindings, properties that are optional in the jsii type model carry `[JsiiOptional]`, but their `JsiiProperty` metadata does not record that they are optional. Examples include the deprecated pipeline options `extraRunOrderSpace`, `manualApprovals`, `confirmBroadeningPermissions` and `securityNotificationTopic`, and similar props across SES, Elasticsearch and Bedrock AgentCore. Code that reads only the property metadata sees these as required, which can mislead serialization or type checking when a value is left unset. The metadata on every optional property, on both interfaces and proxy classes, should state that the property is optional.

Right now each optional property in this pipelines options file carries three attributes: `[JsiiOptional]`, `[JsiiProperty(name, typeJson)]` and `[Obsolete]`. The C# type is already nullable (`double?`, `bool?`) or a reference type (`ITopic`). The `JsiiProperty` attribute, however, has no `isOptional` argument. Anything that builds a property description from that attribute alone therefore treats these properties as required. That covers the interface members `ExtraRunOrderSpace` and `ManualApprovals`. It also covers the proxy class members, which include `ConfirmBroadeningPermissions` and `SecurityNotificationTopic` as well.

The cause is the attribute emission: the optional flag was only written as a separate marker attribute. I will pass `isOptional: true` on every `JsiiProperty` that already sits next to `[JsiiOptional]`, so the two signals agree. An alternative is to have the runtime also check `JsiiOptional`. That would hide the mismatch instead of fixing the metadata, and would leave `JsiiProperty` inaccurate for any other consumer. Setting the flag directly is the consistent choice. Where an attribute already passes `isOverride: true`, as in the Elasticsearch zone awareness and Bedrock AgentCore gateway target classes, I will put `isOptional: true` before `isOverride`, so named-argument order stays uniform across files.

This is not a single-file fix. The same gap exists in the sibling pipelines options file, the SES action and delivery-stream props, the Elasticsearch `IZoneAwarenessConfig` and its implementation, the SES struct with `EngagementMetrics`, and probably more files than I have listed. I need to sweep for every `[JsiiOptional]` whose `JsiiProperty` lacks the flag. I should also confirm that the attribute constructor actually accepts an `isOptional` named parameter. The `[Obsolete]` markers, getters and nullability stay as they are; only the metadata changes.

A test should reflect over these types and assert that every property marked `[JsiiOptional]` has a `JsiiProperty` with `IsOptional` true. It should cover both interface and proxy members. It should also pin one property from a non-optional path to confirm it stays false. A round-trip test would help too: leave `SecurityNotificationTopic` or `ManualApprovals` unset and check that the property is omitted rather than rejected as a missing required value.